Two problems hit article workbooks. Reading breaks whenever an object-name or caption cell holds a number or another non-string value, because the value is cast straight to string. Writing can destroy data: the emptied workbook is saved to disk before the new rows go in, so a failure partway leaves a file with no articles. Reading should accept any cell value as text, and a failed write should not wipe the file on disk.

On the read side, the loop from row 2 to xls.RowCount casts the results of GetCellValue for objNameColumn and captionDescColumn directly to string. A numeric cell, or any other non-string value, makes that cast throw and aborts the whole read. I'm switching both to a null-conditional ToString(). Empty cells still come back as null and are still caught by the existing IsNullOrWhiteSpace checks, so blank-row skipping and the fallback for an empty caption stay as they are. One caveat: numbers now become whatever text their ToString gives, probably fine for names.

On the write side, after DeleteRange clears the content area, the code calls xls.Save(xlsPath) when stream is null. That save before the new rows are written is what leaves an empty file if writing then fails. I'm simply dropping it. I still need to check that the final save after the rows are written covers the stream == null case. Tests should read a sheet with numeric names and captions, and check that a write failing partway leaves the original file intact.